The game kit has end-to-end coverage for playing a game but none for making one with scripting. Nothing checks the path a maker takes: open the game browser on the game kit, start a game from a starter, place a button item on the floor, select it, give its On Touch event commands in the script editor, then play and reach the item. That path needs a test that drives it only through the UI and input. The test should also cover the item's script as the design stores it, the points, and the win screen. Regressions in item placing, item selecting or script editing would otherwise go unnoticed.

The test class already covers the game kit's end screen, for example checking that the end-game make button is hidden in some cases. Making a game is not covered: placing an item, selecting it, and scripting it in the editor. I want one test that goes through the whole flow the way a user would. It should use button clicks, the mouse wheel, mouse presses on the voxel world and keys. It should not call game-kit internals directly.

For this to work the player harness and the terrain input have to support it. ModifyTerrain.MouseActivity only knows strokes and block selection today. It needs two new cases while a game is in editing state. First, a press while an item type is being placed should place the item on the block under the mouse and not start a stroke. Second, in a GameKit, a release with no stroke on a block that holds a placed item should select that item, and selecting it opens its script editor. The harness also needs a "Button (GameKit)" in the game browser panel that calls OpenGameBrowser with games[1]. It needs the script editor row prefabs given their components: a label plus Add and Clear buttons for events, a UIPopupListEx for commands, and a UIInput for parameters. scriptEditorPanel has to start inactive so the test can see it open. The items also need colliders so that the hero's sweep meets them.

The flow is as follows. A new user reaches the game browser and clicks the kit button. They press create and pick the first template, then wait until the editor is enabled and the game is in the Editing state. They click the item bar's add-button button and scroll once to zoom out, because the starter's floor may not be in view. Then they click block (3, 4, 0). I compute the screen point from editorShapesCamera and the voxel's world position, offset by half a unit along -forward, because z grows downward and I want the top face. The click is its own helper: move, step, press, step, release, step twice, so the press and release land on separate frames. I assert that exactly one DESIGN_BUTTON item exists at that position, that the script editor panel is active, and that the rows list every event name in Script.EventTypes.

Next come the script edits. I press On Touch's Add button twice. I set the first popup row to Add Points and the last to Win Game, and type "5" into the one input row. Setting the popup and input values should go through their change handlers into the item's atoms, so I read item.itemAtoms back. Int atoms are rendered as numbers and the rest as strings. I check the first six against On Load, On Ready, On Touch, Add Points, 5, Win Game. Using Take(6) leaves room for any trailing atoms such as event terminators. The expected sequence shows that the earlier events come first even though they are empty.

Then the game is played. I check the Playing state, hold W until the end-game panel shows, and release W. I check a score of 5, "You win!" in the header, "5" in the score label, and that the make button is visible, since the player is the game's maker. Holding W assumes that the starter's start leads forward onto (3, 4). RunUntil bounds the wait, so if the walk misses the item the test fails instead of hanging.

Edge cases are worth pinning down. Placing an item must not also start a stroke, which is why the press path returns early and clears mouseDownWithAction. The item should be asserted at the exact clicked block, so that an off-by-one in the half-unit offset shows up. Row lookups should rely on component presence rather than on child order where possible; only the First and Last popups depend on order.